The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an "Exec" statement by pasting the current session ID straight into the argument list as a bare token. When the session ID is not a plain number, the statement the database receives is malformed or misread, so paging and record navigation stop working for that session. The session ID should reach the stored procedure as a proper string argument in every model that builds these statements, while the user ID, search text, paging values and record id keep going through exactly as they do now.

Each of these static methods builds one text command: "Exec", the SysDataSP name, then the user entry id from Utils.GetSessionValue(Sessions.UserEntryID, "1"), then the session id from Utils.GetSessionValue(Sessions.SessionID, "1"), then Utils.valNull(search), and finally the paging numbers or the record id formatted with the invariant culture. Both session values go in as-is, with no quoting. That works for the user entry id, which is numeric, but the session id is placed the same way, with no quotes around it.

That is the root cause. A session identifier is probably an opaque token rather than an integer, and an unquoted token with letters or dashes in the middle of an Exec argument list either fails to parse or gets read as an identifier. The fallback "1" only hides the problem when no session exists. The search argument already goes through Utils.valNull, so this is the one text argument in the list that nothing prepares.

I will wrap the session value in Utils.SingleQuotesExceptNull, keeping the same GetSessionValue call and the same default inside it. I still need to confirm what that helper does. The name suggests it puts a value in single quotes unless it is null, so a missing value still goes out as a SQL null rather than as the string 'null'. Reusing valNull is the other option the code offers, but it is tied to the search argument's handling of empty values, and I don't want the session id to take on that behaviour. Moving every call to a parameterized command would be the thorough fix, but these methods return plain strings and their callers consume strings, so that is a far wider change than this calls for. Quoting the user entry id is not needed either; it stays a bare number.

Edge cases. When there is no session, the default "1" (or "-1" in some models) now goes out as a quoted literal. If the stored procedure declares that parameter as an integer, SQL Server will convert '1' implicitly, but I should check the procedure signature. A session id that contains a single quote depends on whether the helper doubles it, so that needs a look. The rest of each statement must come out unchanged: the literal tail in RowLast (", 0 ,"), the leading minus in RowPrevious, the "'first|…'" style markers in the WhtOnDividendRemittance variants, and the quoted procedure-name prefix in the WsRmtDeactivateMerchant variants.

This pattern is repeated across many model classes, each inside "#if REPEAT" blocks. I have to change ALL and all four Row methods in every one of them, covering both the string-concatenation style and the interpolated style. The comments name the file each block is built in, such as Objects.cs, WhtOnDividendRemittance.cs or WsRmtDeactivateMerchantIn.2.cs, so the sources that produce these blocks probably need the same change, or the next build will bring back the unquoted form. I will search the project for every place that passes the SessionID value into an Exec string without quoting it.

A test should set a non-numeric session id and check that each method's output has that id wrapped in single quotes in the argument right after the user entry id. It should also cover the default value when no session is set, and a null session value if the helper maps that to null. Finally it should assert that the user entry id stays unquoted and that the search, paging and id arguments match what they produced before, byte for byte.